Setting an invalid value on a property such as SequenceOffset throws a NullReferenceException when the object has no referrable ancestor, for example while it is detached or still being built. The value should still be reported to the validator and stored, not crash the setter.

Today the SequenceOffset setter runs CheckIntegerFacets. When that check fails, it builds the message path from GetAncestor<IAutosarReferrableObject>().ElementPath and appends "/.../". GetAncestor probably returns null when nothing referrable sits above the object, and the dereference then throws. So the setter depends on an ancestor existing, and the comment says as much. The intent is that an invalid value is reported and then stored anyway. A throw breaks that intent: the assignment to _sequenceOffset never happens. The smallest fix is a null-conditional on ElementPath. A null string concatenated in C# gives an empty string, so the path degrades to plain "/.../". I prefer that over skipping the message or guarding with an explicit if, because the validator still receives the failure.

The same pattern appears in many generated setters. Among them are NmBusloadReductionEnabled, SegmentLength, SwAlignment, DisplayFormat and others, and each needs the same edit and some an updated comment. A test should build the object with no parent and assign an invalid value. It should check three things: no exception is thrown, one message with the path "/.../" reaches the validator, and the value is stored. A second case with a referrable parent should keep the full prefixed path.